Clearing the watermark image file name, leaving it null or empty, is meant to clear the preview. Instead, generating the preview afterwards fails because GetPreview still expects an image to exist. The preview should simply come back empty so the component keeps working.

When ImageFileView is null or has zero length, the update path sets GraphicalImageView to null on purpose, so that the preview is cleared rather than falling back to the default image. GetPreview calls UpdateImageDetails(false), writes a trace log, and then sets GraphicalImageView.DecodePixelWidth to 125 with no null check. The comment even says GetPreview expects GraphicalImageView to be set. With a cleared file name, that property access on a null reference throws. I would rather not change the clearing behaviour, since showing the default image is exactly what the empty-name case avoids.

So in GetPreview, right after the update and the log line, I return a new, empty Image when GraphicalImageView is null. I also update the comment to say that GetPreview returns an empty image. Tests should check that GetPreview with a null or empty ImageFileView returns a non-null Image with no source, and that a valid file still gets its decode width set.